Every exercise test class has its own private copy of the same start-up helper. Each copy opens the form, types Tim and Peeters into the name panel, clicks the close button and ticks Timer100 so that exercise one starts. The copies in the negentienmaal, dubbel, deeltafels and structuurreeksen-poes tests are identical except for the form type. I want this start-up written once, in the shared test support, so that every exercise test begins the same way. Then a change to the name-panel flow has to be made in only one place.

In the negentienmaal tests, a private Begin helper calls Open(Of negentienmaal)(). It sets tbNaam.Text to "Tim" and tbFam.Text to "Peeters", clicks btSluit, ticks Timer100 and returns the form. Nearly every Fact starts with it. The DubbelTests, DeeltafelsTests and StructuurreeksenpoesTests classes each carry the same body, with only the form type changed. The FormTest module already provides Open, Click and Tick to all of them, so this sequence is the missing shared piece.

The obvious fix is a generic Begin(Of T) in FormTest, placed next to Open. The difficulty is that tbNaam, tbFam, btSluit and Timer100 are members of each separate form class, not of Form. I can't reach them through a type constraint. The exercise forms probably have no common base class or interface declaring these controls, and adding one would mean touching the applications themselves just to suit the tests. Another option is Controls.Find by name, as DeeltafelsTests does for its Ctl helper. That works for the text boxes and the button, but Timer100 is a component and not a control, so Find cannot return it.

So I'll look the members up by their designer name through reflection. The lookup takes the form instance and tries a property first, then falls back to a field, with public, non-public and instance binding flags. A VB designer usually exposes WithEvents controls as properties backed by fields, but access and declaration style may differ between these projects, so checking both keeps the helper tolerant. The text boxes are cast to Control to set Text, and the timer is cast to Timer for Tick. The button goes straight to Click, which already accepts Object and sorts out the target type itself. The constraint is {Form, New}, which I expect matches what Open(Of T) needs. That still needs a look when I write it.

There is one edge case. If a form ever lacks one of these names, the field fallback returns Nothing, and the GetValue call on it fails with a null reference rather than a clear message. For the four forms here the names match the old hand-written helpers, so that is acceptable for test support. The type-safe casts mean a wrong member type fails at the start of the test, which is what I want.

Apart from the new helper, every Begin() call site becomes Begin(Of negentienmaal)() and the private copy is deleted. The same happens with dubbel, deeltafels_1 and the Poes alias in the other test classes. The call sites keep their strongly typed form, because the generic returns T. The tests that follow can still reach form.mn2, form.lbTel1 and the other members directly. Kies, Antwoord and the rest of the local helpers stay as they are.

I don't need new tests. The existing Facts are the check, because each one starts with Begin and then asserts on state that only exists after exercise one has started. Examples are lbTel1 reading "1" after the first answer, and the evaluation panel appearing once a set is complete. If the shared helper failed to fill the name or tick the timer, those assertions would fail just as they would with the local copies. Passing across all four classes shows that the reflection lookup finds the same members the typed code used.